The cash-register form still refers to product kinds by their old enum member names: the rental check, the deletion of sold coupons when a parked receipt is discarded, and the three places that book the selected product-list row as an ordinary article. The product-kind enum is being moved to a new naming scheme across the project, so the form needs to use the new names. The form should compile against the renamed enum and behave exactly as it does today.

MdiKasse compares or passes EProductKind values in a few places. When credit-list positions are added to the invoice, a position of kind ProductRental sets withRentals. When a parked list is discarded, coupon data whose parked position has kind PrepaidCoupon is deleted, guarded by cc.id <> 0. The context-menu handler, the selection handler that books only unchecked rows, and the new-position branch all call BucheAuswahl(productListGrid, EProductKind.ProductSell). The enum members are being renamed. Elsewhere _NOTDEFINED becomes notDefined, and the coupon redemption call moves from ProductKinds.Coupon to EProductKind.coupon. So the old member names here probably no longer exist, and the form will not compile until they are updated.

The mapping I intend is ProductRental to rental, PrepaidCoupon to couponSelling and ProductSell to article. The main risk is a wrong pairing. couponSelling has to be the kind for selling a prepaid coupon, not the redemption kind coupon, or discarding a parked receipt would delete the wrong coupon records or none at all. I should also confirm that the new members keep the same underlying integer values, because ProductKind is stored on positions and compared against stored data. The rest of the project still needs a search for leftover old names. A test should park a receipt that contains a sold coupon, discard it, and check that the coupon data is deleted. It should also check that a rental position still sets withRentals and that booking from the product grid still creates an article position.